The feature-choice dialog's buttons ("Learn flag", "USB mode", "Bluetooth" and the rest) are too narrow, so longer captions can get clipped or look cramped. The dialog should be wide enough that every option label shows in full.

The dialog builds each option through the Choice helper. Every button sits at x 12, with a height of 30 and rows spaced 38 apart, and is 180 wide. The client area is 204 by 244, which leaves a 12-pixel margin on each side. The form uses FixedDialog with maximize and minimize turned off, so the user can't resize it to reveal a clipped caption. The clean fix is to widen the buttons and widen the form by the same amount. I'll take the button width to 220 and the client width to 244, which keeps the 12-pixel margins and the vertical layout as they are. I'm not turning on AutoSize per button, because that would give a ragged column of differently sized buttons in a fixed dialog.

The height stays at 244. With six rows at 38 spacing starting at 12, the last button ends at 12 + 5·38 + 30 = 232, so the bottom margin stays 12. The Enabled state, which comes from the GlobalConst model lists, is unaffected. A check should open the dialog and confirm that every caption, including any longer ones on the rows not listed here, fits within 220 pixels at the default font. It should also confirm that the right margin equals the left.